The customer list form is hard to read and maintain. Its layout and timer code use hexadecimal literals for pixel sizes, positions, tab indexes, colours and the timer interval. It also wraps arguments in an explicit object array for string concatenation and builds the constant 100 with a decimal constructor call. Anyone comparing these values against the designer or a spec has to convert them by hand. I want the form's code written in ordinary readable C# with plain decimal numbers and natural call forms. The form must look and behave exactly as it does today.

The customer form's code works, but much of it is written in a style that hides what it means. In the layout setup, the grid size is given as 0x32e by 0x127, the label sits at 0x12d, and the tab indexes are 0x11 and 0x12. The column widths are 0x91 and 0x159, and one colour mixes decimal and hex components, 235, 240, 0xf4. The refresh timer interval is 0x3e8. None of these read as the pixels or milliseconds they are. A maintainer checking whether the Create button lines up with the label, or whether the client width matches the grid width, has to translate each value first.

My approach is purely mechanical: convert each hex literal to its decimal equivalent and nothing else. Both parse to the same int, so behaviour cannot change as long as each conversion is right. I check each one. 0x32e is 814, 0x127 is 295, 0x12d is 301, 0xcf is 207 and 0x27b is 635. 0xa7 is 167, 0x25 is 37, 0x91 is 145, 0x159 is 345, 0x11 is 17 and 0x12 is 18. 0xf4 is 244, 0xfd is 253, 0xd4 is 212 and 0x3e8 is 1000. With these converted, the grid width and the form's client width both read 814, and the label and button share the same top at 301. That relationship was invisible in hex.

Two other spots get the same treatment. The address cell is built with string.Concat over an explicitly allocated object array. The params overload of string.Concat accepts the values directly, and the resulting string is identical because the same overload is chosen. The null-to-empty handling of DBNull values goes through ToString the same way. The column-width percentage math uses new decimal(100) in two places, in the capture step and in the resize step. A 100m literal is the same decimal value, so the division and multiplication give the same results. Convert.ToInt16 still does the rounding, as the existing comment explains.

I deliberately leave alone anything that would alter behaviour even slightly, such as reworking the resize logic or the Convert.ToInt16 ceiling. The timer's stop-and-dispose on FormClosed also stays as it is. This is a readability pass, and mixing in fixes would make it harder to verify. Values already in decimal, like 12, 13, 20 and 350, stay untouched.

Edge cases are limited. Color.FromArgb with three ints takes the same overload whatever the literal base. The Size and Point constructors likewise see identical ints. The only real risk is a mistyped conversion, which would shift a control or change a colour. That is why each value needs checking individually rather than trusting a bulk replace. Nothing outside this form should need to change, since no public member or name is touched.

For verification, a test or a quick manual check should pin down that the form's pixel geometry matches before and after. Those values are the grid size 814 by 295, the label at 12,301 with size 207 by 13, the button at 635,301 with size 167 by 37, and the column widths 145 and 345. The colours 235,240,244 and 253,253,212 and the 1000 ms timer interval should also match. A test should confirm the address string for a sample row is unchanged, and that the saved width percentages round-trip to the same column widths on resize.